A pre-filled answer card that has only dates shows its pre-filled tag on the date row. When the card later gets details, the tag correctly moves to the details, but the date row keeps the tag instead of going back to its calendar icon. The date row should show the calendar icon again whenever it no longer carries the tag.

In AnswerDetailView's refresh logic, the branch that shows DetailsPreloadedTag sets its visibility and source. The branch that hides it because there is a title or the answer is not pre-filled sets only its visibility. Neither branch touches DateImage. The date-only branch probably swaps DateImage.Source to the tag icon. Once DetailText or IsPreloaded changes, the code never puts the calendar icon back, so the date row is left in whatever state it had before. I'll set DateImage.Source to UIConstants.ENRICHED_ACTUALIZATION_PERIOD_CALENDAR_ICON in both of those branches so every path that does not put the tag on the date row restores the icon. I'll also update the comment in the title/not-preloaded branch to say the date row shows its calendar icon there.

The test should pin down the transition, not just the end state. It should build a card with IsPreloaded true and only DateText, then set DetailText. After Support.FormsPlatform.Init(), it checks that the DateImage found by name has a FileImageSource whose File is "enriched_actualization_period_calendar_icon".